Once the VCG member injection and statistic Rx interfaces are released, the object still keeps its references to them. Later cleanup or reassignment can then act on stale, already released interfaces. After release, the object should no longer hold them, so teardown can run repeatedly without trouble.

The release paths for m_vcgMemberInjectionRx and m_vcgMemberStatisticRx unhook the NotifyObjectChanged handler and call InstrumentInterface.Release on the field. They leave the field itself pointing at the released interface. The surrounding block is probably guarded by a non-null check, and it probably runs from a property setter or a dispose path. If so, a second pass would unsubscribe again and call Release again on an interface that is already gone. Any other code reading the field would also treat the stale object as live.

The smallest fix is to set each field to null right after Release. Any existing null guard then skips repeat teardown, and the field's state shows that nothing is held. Related interface fields in the other files probably need the same treatment, and I still need to check them. A test should release twice, or dispose and then reassign, and confirm that Release runs only once and the field reads null afterward.